The business layer has become hard to read because of inconsistent naming. In the security service, several public methods spell out return types with namespace prefixes such as Models.RespuestaPerfil or Models.Common.RespuestaProcedimiento. Neighbouring parameters like List<MenuPermisos> use the short form. Sibling services have the same noise: fully qualified file-system types, and terse or misleading local names. I want these classes cleaned up so types are referred to consistently and names say what they hold. Behaviour and public signatures must not change, so callers and the API stay unaffected.

In this security business class, SetPermisos, SetPerfil, GetModulos, GetSubModulos, GetVistas, SetModulo, SetSubModulo and SetVista each declare their return type with a partial namespace path. Examples are Models.Common.RespuestaProcedimiento, Models.RespuestaPerfil and List<Models.Modulo>. Inside the same signatures, parameters such as List<MenuPermisos> are already written bare. The file therefore mixes two styles, and the reader can't tell whether the prefix is needed to disambiguate something or is just leftover. The method bodies refresh ConnectionStringTG from DataRepository.ConexionTG() or build XML with PrepararXMLPermisos, and delegate to SeguridadRepository. The cleanup touches nothing there.

The cause is stylistic drift. The class sits in Total.Business, so Models.X probably resolves to Total.Models.X relative to the enclosing namespace. Because MenuPermisos compiles unqualified, a using for the models namespace is almost certainly already in place. Before dropping the Models.Common prefix on RespuestaProcedimiento, I still need to check that this file imports the Common sub-namespace. The papeleta service also moves to a bare RespuestaProcedimiento inside RespuestaGenerica<>, which suggests the import exists or is being added there. I'll confirm each file's using list rather than assume.

I'm choosing to strip the qualifiers and rely on using directives, not the other direction. The code itself shows the bare form is the prevailing style: parameters, RespuestaGenerica, DashboardGral and the repositories are all unqualified. Making everything fully qualified would go against that grain and lengthen already very long signatures. A using alias would only add indirection for types that don't need it. The sibling services follow the same approach: System.IO.File and System.IO.FileStream become File and FileStream. In the dashboard and invoicing code, locals like rta, T, C, I, Im, Tt and D get descriptive names such as tanques, traslados, conceptos and impuestosTotal. pretotal becomes total, which is what it actually holds.

The main risk is name ambiguity. Short names like Vista, Modulo and SubModulo could clash with types from another imported namespace, or with something in Total.Business itself. File could also clash in the papeleta service, since iTextSharp types like Font and Paragraph are imported there. If two usings expose the same simple name, the compiler reports an ambiguity and the build fails. That is loud, not silent, but I'll resolve any such case explicitly. For the renamed locals, I must make sure the new names don't shadow fields or parameters. I also need to keep every use site consistent, for example impuestos assigned to Conceptos.Impuestos and trasladosTotal assigned to the totals.

Nothing else has to change semantically. The resolved types are identical, so the public signatures of SetPerfil, SetModulo and the rest stay the same, and controllers or other callers need no edits. The related services are being tidied in the same pass, and any file whose using list lacks the models or System.IO namespaces needs that import added. The collapsed declaration of datos in the papeleta PDF code is equivalent to the two-line form.

For verification, the most important check is that the solution builds with no new ambiguity errors. Existing tests around these services should pass unchanged. A targeted test is still worth having for GetJson in the invoicing code, because that is where renames touch arithmetic. It should confirm that subtotal still equals the rounded total minus IVA and IEPS, and that both Traslados and TrasladosTotal entries carry the same amounts as before. For the security methods, a check that each still delegates to SeguridadRepository with the same arguments in the same order is enough.